Players in a gang can see the other members' wishes and give them the items those members asked for, but they have no way to make a wish of their own. The gang's wish screen needs a way for a player who has not yet wished to pick one of the character fragments from the item table and wish for it. The member list on the screen also has to refresh whenever the server sends a new wish list, so that the new wish appears and other members can grant it.

Right now GangWishMgr only asks the server for the member wish list through InitGangPrayList. When the reply arrives it rebuilds the private _gangPrayList, and it handles giving items to members. Nothing outside the manager can read that list, nothing is told when it changes, and the client cannot send a wish. The wish screen needs all three: it has to read the list, redraw when it changes, and submit the player's own choice.

I'm exposing the list as a read-only GangPrayList property and adding an OnGangPrayListChangedEvent. The event fires at the end of the handler that rebuilds the list. The panel already guards on IsOpened, so firing the event while the panel is closed does no harm. Pray(itemId) sends a ReqGangPrayMessage and does not change local state. The server answers with a fresh list, that list goes through the same rebuild path, and so there is one source of truth. For the choices, GetPrayItemIds walks the item configs and keeps those whose Character.characterId is non-zero, since the wishable items are the character fragments. Taking them from config means new fragments show up without further edits. The order follows the config dictionary's enumeration order, and that probably needs a look if ordering matters. Whether the player may wish at all is decided elsewhere: the panel uses CanGiven(selfId) == NoPray.

A test should pin down the full loop. A member opens the screen and sees the wish button. She picks item 21002 and sees her row at 0/10 with no give button, and her wish button is gone. Another member who holds that fragment sees her row with a give button, grants one, and the item moves between their bags.